After the app is fully closed and launched again, the fields, task records and reference lines saved on the device should come back, each listed exactly once. Today they are not reliably restored, so the user loses their saved work or sees duplicates.

Right now the AccountInfoUpdated handler ORs StartUpSequence.PlanFixation into StartUpFinished and raises OnStartUpStatusChanged. Nothing ties loading the stored items to the moment the plan is known. The service constructor is about to open the database up front so that adds and saves work immediately, but the actual loading waits for a settled plan. This handler is the natural place to call StorageManager.LoadAll with AccountManager.MyPlan. The event can fire more than once, for example after each plan refresh, and a repeat LoadAll would probably list every item twice. So I load only when the PlanFixation flag is not yet set, and I set the flag in the same step.

The event could arrive on more than one thread, so I do the check and the flag update under a lock on StorageManager. Setting the flag outside that lock would let two loads slip through. The Firestore plan update below it stays as it is. A test should add a field, a reference line and an ended task record, leave the app, restart it from the launcher, and check that each of the three appears exactly once.